In the database maintenance section of the service interface, the method that lists the maintenance jobs an operator may see sits after the per-job methods it logically comes before. Move it to the head of the section so the interface reads in the order it is used.

Inside the "Database maintenance" region, srvGetVisibleMaintenanceJobs, with its summary comment, sits below srvStartMaintenanceJob. A blank line sets it apart from the per-job calls, srvGetMaintenanceJobInfo, srvGetMaintenanceJobSchedule, srvGetMaintenanceJobLog, srvEnableMaintenanceJob and srvStartMaintenanceJob, which all take a JobId or a request. Those JobIds most likely come from the visible-jobs list, so a reader meets the dependent calls before the one that supplies their input. I want to put it first in the region and drop the stray blank line, keeping the doc comment attached.

This only moves the declaration. The signature, the return type MaintenanceJobRegistry[] and the comment stay the same, so implementers and callers need no edits. Since this is a C# interface, the member order carries no meaning, and nothing outside the file has to change. The only thing worth checking afterward is that it still compiles; there is no new behaviour to test.